Restoring arbitrary waveform settings breaks on devices with more than two analog output channels. Loading a saved settings file should restore the component signals of every channel, however many the device has, instead of failing once it passes the second channel.

Today readSettings loops over USBDevice.AnalogOut.Channels.Length, but it looks up each channel's component key in a fixed two-element array holding "Ch1Component" and "Ch2Component". With a third output channel, channelKeywords[i] indexes past the end of the array, so reading settings throws partway through. That also probably leaves skip_signal_regeneration set, since it is switched on at the top of the method. The comment above the array already names the flaw.

I'll build the key from the loop index instead, as "Ch" plus i + 1 plus "Component". That produces the same two strings for the first two channels, so existing settings files still load, and the other keys of a channel are probably already built from the channel number in the same way. Growing the array by hand would only move the limit. The code that saves these keys needs a look to make sure it writes matching names for higher channels. A test should load a file on a device with three or more outputs and check that every channel's components come back, and that two-channel files still restore as they did.